Job export columns cannot be shown in the fixed-width column list. Those rows need each column's export, exporter kind, width, placeholder text and bandwidth, and the column view model offers none of them. Users need to see every column's width, text and total, and to edit or remove a column there.

Today the column view model keeps the column's name in DisplayName, its width in Width and its placeholder text in DummyText. DisplayText and OutputType are only pass-throughs to DisplayName and ReportType. The fixed-width rows read Size, DefaultValue, Filter, Type and Bandwidth, and none of these exist. I make Size and DefaultValue read-only views of Width and DummyText so the width and text keep one source. Edits don't need setters here because the update action takes size and defaultValue as parameters and writes them onto the domain column. The mapper only sees a single column, not the exporter, so it can't fill Filter and Type. ToViewModel sets them from exporter.TaskId and exporter.ExporterType. No column here has a bandwidth, so Bandwidth stays 0.

I also make DisplayText and OutputType plain properties. Binding an add-column row could then no longer overwrite the column's own name and report type. The catch is that DisplayText now starts out null and OutputType starts at its default value. Any view or code that reads them expecting the name still needs a look.

A test should check three things on the mapped columns. Filter should equal the export's TaskId and Type its ExporterType. Size and DefaultValue should match Width and DummyText. Setting DisplayText should leave Name unchanged.